The code names the same idea, which programming language a conversion reads from and which it writes to, in several different ways. This class uses App.OriginalCode and App.ConvertedCode compared against LanguageConversion values such as VisualBasicCode. Other parts of the project compare against Language, TargetLanguageKind, CodeType or ConvertedCodeFileType. A reader has to keep translating between these vocabularies, and mixing them up is easy. The project should use one shared vocabulary for languages and for the source/target pair. Keyword, directive and '@'-escape handling must behave exactly as it does today.

This class holds the keyword and directive sets for C++, C#, Java and Visual Basic. Every decision it makes depends on the language pair held in App. The static constructor fills IrregularKeywords from App.OriginalCode and App.ConvertedCode. IsKeyword, GetKeywords and GetDirectives switch on a LanguageConversion value. The ConvertedCodeKeywords, OriginalCodeKeywords and matching directive properties re-read App on every access. The '@'-stripping routines also branch on the original language: C#, Visual Basic and Java each take a different path. None of this logic is broken. The trouble is the vocabulary. The same concept is spelled with different member and enum names in different files, and the project is moving to one shared set.

The cause is that each area of the code grew its own enum and its own names for the two sides of a conversion. The other files moving at the same time show this clearly. TypeMembers compares against Language. ParameterParser compares TypeConverter.TargetLanguage against TargetLanguageKind. Another class uses App.SourceCodeType with CodeType. The VisualBasic helpers compare App.OutputConvertedCodeFileType against ConvertedCodeFileType. All of them become comparisons against CodeLanguage. On the App side they read SourceLanguage and TargetLanguage, except for TypeConverter.TargetLanguage and App.OutputConvertedCodeFileType, which keep their names. So this file has to say App.SourceLanguage, App.TargetLanguage and CodeLanguage too, with VBCode instead of VisualBasicCode.

I am doing a mechanical rename here and not restructuring anything. A tempting alternative would be to replace the if/else chains in GetKeywords and GetDirectives with a dictionary keyed by language. Another would be to make IrregularKeywords lazy so it follows later language changes. Both would change behaviour that callers may rely on. Doing them in the same step would also hide the rename inside a real logic change. The doc comments that name the old members get updated to the new names, so they stay accurate.

Several edge cases must survive untouched. The static constructor still captures the language pair once, on first use, and later changes to App.SourceLanguage or App.TargetLanguage do not alter IrregularKeywords. Adding "sizeof" twice when both C++ and C# are involved remains harmless. Visual Basic stays case-insensitive: the candidate is lower-cased and checked against VisualBasicLowerCaseKeywords. GetKeywords still returns null for any language outside the four. GetDirectives still returns null for Java as well as for unknown languages, so callers that dereference the result have to keep expecting null. In the '@' handling, a C# source still skips the first pass. With a Java source, a single "@@" still collapses to "@", and only after the keyword escapes are handled.

Because this is a rename, the compiler finds most of the work. Any remaining reference to LanguageConversion, OriginalCode or ConvertedCode will fail to build. I still need to look over the rest of the project for uses of the old names in comments, strings or reflection, since the compiler will not catch those. I also need to check that CodeLanguage really carries CPlusCode, CSharpCode, JavaCode and VBCode, and that its values line up wherever the old enums were stored or persisted.

Tests should pin the behaviour and not the names. IsConvertedCodeKeyword with a Visual Basic target should accept "CLASS" and "class" alike, while a C# target matches exact case only. OriginalCodeKeywords and ConvertedCodeKeywords should follow App at call time. The '@'-removal should strip the prefix from a non-keyword identifier but keep it on a real keyword in the target language. A Java-source line containing "@@" should come out with a single "@".